The garage and main menu in the host's menu scene are missing several parts the game expects. The TV remote cannot move through the main screen, and back on that screen does nothing. There are no achievements, no FPS counter, no sound toggle, no more-games menu and no network ping. The unlock panels have no page indicator. A garage slot's label shows only its item key, so a text-driven session cannot tell which slot is selected. The menu should contain these parts so that the scene behaves like the real one and every state can be observed.

The menu scene's event system is built with only a StandaloneInputModule, and nothing else refers to it afterwards. The main screen gets its Play and Garage buttons, then CarMenu builds the car panel, and there the scene ends. Each unlock panel gets page buttons and an items-per-page count, but nothing fills its multiPageIndicator field. ItemNameplate subscribes to its slot's item. It renames the GameObject to the item key, or "NoPowerUp" when the key is empty, and writes the same text to the label. The panel marks the selected slot only by drawing it larger, at scale 1.2 against 0.9 for the others. A driver that reads names and label text therefore cannot see the selection. The CarMenu summary also describes a start-order detail that I want to replace with what the panel actually does.

I'll build the event system through a shared helper that the game scene will use too, and have it return the EventSystem. The TV wiring needs it to set the first selection. The order of the new calls matters. The TV setup collects every Selectable under the main screen into an up/down column, so anything that adds buttons to the main screen has to run before it. That includes the achievement entry and the settings parts, which probably add a sound toggle and a more-games button there. So the TV call comes last, after CarMenu, achievements, the FPS counter and the settings/network parts. The page indicator goes straight into the panel's builder chain.

For the nameplate, the slot's GameObject name must stay the bare key, because `tap KEY` finds slots by name. So only the label can carry the marker. I could hook into the panel's selection, but as far as I know the slot exposes no selection stream. The scale it sets is the one visible signal. So the Start subscription only sets the name. A LateUpdate then writes the label as the name plus " (selected)" when transform.localScale.x is above 1, and the plain name otherwise. Running in LateUpdate means the text follows whatever scale the panel set that frame. The threshold is strict, so 0.9 and an unscaled 1.0 both read as not selected. Until an item arrives, the label probably shows the object's initial name. That seems acceptable.

A test should check that a slot's label gains " (selected)" when its scale is 1.2 and loses it at 0.9, while its GameObject name stays the key. It should also check that the main screen's selectables are chained up and down in order, including the newly added buttons, with the first one selected. Finally, it should check that each unlock panel now has a page indicator assigned.